In the two methods that build dictionaries mapping file ids to content type and to original name, the local variable holding the query results is called `fileDtos`. It actually holds file entities, not DTOs. The name should match what it holds, so readers aren't misled about the type.

Both methods return early when there is nothing to look up. After that, they call `CreateFilteredQueryAsync` with a `GetFilesListDto` carrying the requested `ids`, materialize the query with `ToList()`, and loop over the results to add `file.Id` mapped to `file.ContentType` in one method and to `file.OriginalName` in the other. The list is stored in a variable named `fileDtos`. Since it comes straight from the query and is never mapped, it probably holds entities rather than DTOs. The only DTO involved is the filter input, which makes the name even more confusing.

I'll rename the variable to `files` in both methods and leave the logic alone. I'm not changing the return type or adding a mapping step, because the loop only reads `Id`, `ContentType` and `OriginalName`, and those work directly on the results. The variable is local, so nothing else needs to change. Behaviour stays identical, so existing tests for these lookups should keep passing unchanged.